In Edit > Functions, making two transparent functions or motor groups one after the other with New, or copying one, gives more than one item the same number. Each new or copied item should get its own number and keep it through save and reopen.

In this enum, TableGroup is 1432 and Transparant is 1435. The comments I am adding tie them to GetNextFreeMotorGroupFunctionLoad and GetNextFreeTransparentLoad. Those helpers probably pass the value to DoipTable.GetNextFunctionAdresses, the way the fan helper passes Functions.Fan. If so, the free-load search looks at a function address where no motor groups or transparent functions live. It then keeps returning the same load, so New, New and Copy collide. I will make TableGroup equal MOTORGROUP (TTMotorGroup address 40) and Transparant equal TRANS (TTTransFnc address 11). Transparent and TRANSLOCAL already alias TRANS in the same way. Aliasing the enum fixes every user of these names at once, which is why I prefer it to editing each call site. I still need to check that no switch lists both an alias and its target, because duplicate case values will not compile. I also need to check that nothing relies on the old numbers 1432 or 1435.

The fan helper has the same kind of problem, with Fan where FanExhaust is wanted. It needs the same fix, along with the FANFNC grid setup and adding dimmer groups through the device extension. The test should work through the Edit > Functions list. For each of ventilation engine, transparent, fan and motor group it runs New "A", New "B" and Copy of "A", and it also copies a dimmer group. It should then assert that the rows show distinct numbers, both right away and after save and reopen.